The shot-input and shot-force code in the Control behaviour is hard to read and maintain. Locals carry meaningless names like num, num2, num3, zero, vector2 and d. Tuning values for the player's shot force and lift angle appear as bare literals in the formula. Redundant float casts clutter every screen-space expression. Anyone tuning penalty feel, or fixing touch hit-testing around the ball or keeper, first has to decode what each variable means. I want this code to say what it does, with the tuning values named once and readable. Gameplay, input hit areas and shot results must stay exactly as they are.

The update path builds a hit rectangle around the ball on the shooter's turn and around the keeper otherwise. It converts the mouse position into top-left screen coordinates and starts a swipe if the touch lands inside. Later, setVectorAndForce turns the swipe into GlobalData.penaltyForce, setVectorForceAndKeeperDir picks a keeper dive from the horizontal swipe, and the AI shot routine builds a random direction and force. The logic is fine. The problem is that nearly every local is named num, num2, zero or vector, so the intent has to be rebuilt by hand each time.

My plan is a pure rename plus a few named values. The screen-projected positions become ballOnScreen and keeperOnScreen, and the 0.12-of-screen-width half-size becomes radius in both branches. That reuse is legal because the two blocks are sibling scopes. The penalty result becomes winner, the horizontal swipe becomes swipeX, the lift angle becomes angle, the shot vector becomes direction, the magnitude becomes force, and the sideways clamp becomes maxSide. In setVectorAndForce, 240, 86 and the quarter-pi angle cap are the real tuning knobs. I'll give them names (forceMax, forceMin, maxAngle) declared in this class with exactly those values, so designers can find them. The AI routine's 3.1415927f becomes Mathf.PI, which is the same float. I'm leaving the 0.098174767f snap-to-flat threshold and the 80, 205 and 20 literals alone. Naming them is a separate decision and I don't want to widen this change.

I'm also dropping the explicit (float) casts, because C# widens int to float implicitly in every one of these expressions. The one place needing care is the comparison against Screen.height / 2. Before, the division happened in ints and was then cast, and without the cast it is still an int division widened for the comparison. So the odd-height truncation is preserved. Likewise, the AI angle still truncates to an int before multiplying by pi. Removing the outer float cast doesn't change that, since int times float yields float. I'll keep every operator order as is so floating-point results come out bit-for-bit the same.

Edge cases are mostly about not changing behaviour by accident. The keeper rectangle is taller than it is wide and offset upward by four radii. The ball rectangle is centred. The y flip on initPoint happens twice, once for hit-testing and once after acceptance, and I have to keep both. In setVectorAndForce, the 0.8 force reduction for flat shots and the z floor of 80 must still apply in the same order relative to normalisation.

Nothing outside this class should need to change, since all renamed identifiers are locals. The new named values are private to the behaviour. I should still check that no field or method in Control already uses forceMax, forceMin, maxAngle or radius, so a local doesn't shadow a field or collide with one.

A useful test fixes a set of inputs and asserts the resulting GlobalData.penaltyForce is identical before and after: initPoint, endPoint, initTime, endTime and screen size. It should cover a swipe ending below mid-screen (flat shot, reduced force), one ending high enough to hit the angle cap, and one producing a large sideways component that triggers the maxSide clamp. For input, points just inside and just outside both the ball and keeper rectangles should keep their accept/reject outcome. For the keeper choice, swipes of exactly ±20 should still map to decision 0.